The report stream type list builds EDO B2B and MCHD entries as new, non-child objects, unlike the four entries before them. They should behave like the others (existing child items of the list) so saving, editing and validation treat all six entries the same way.

The method builds a list of ReportStreamTypeEdit items. Each of the first four gets SetObject, then MarkOld and MarkAsChild, and is added to lst. The last two, for ReportStreamType.EDO_B2B and ReportStreamType.MCHD, only get SetObject before being added. A comment even calls out that they are not marked old or child. As a result, those two probably count as new root objects. Any save or dirty-tracking logic on the list would then handle them differently, perhaps trying to insert them or refusing them as non-children.

The fix is to call MarkOld and MarkAsChild on both items, matching the existing pattern. The comment also needs rewording so it no longer states the opposite. I could move the six entries into a shared helper, but keeping the explicit calls fits the surrounding style with the least churn. A test should fetch the list and assert that all six items, including EDO_B2B and MCHD, report as not new and as child objects.